The map freeze effect is hard to read and maintain. Its trigger handler uses meaningless local names such as component, component2, component3 and obj. It also adds and removes its slowdown on enemies with a bare integer, 1, and nothing says which buff that is. A future reordering of buff kinds could silently freeze the wrong stat. Please make the freeze logic self-describing without changing what it does in play.

When a StupidEnemy enters the trigger, OnTriggerEnter2D gets the enemy's EntityBuffs and adds a buff through BuffAccounting.AddBuff(this, 1, 0f). It then instantiates freezeEffect under the enemy. With probability 0.8 it destroys the effect's AudioSource, which keeps the sound from stacking. It schedules the effect's destruction for freezeDuration minus the tween's elapsed time and records the accounting in modifiedBuffs. When the tween completes, the handler calls RemoveBuff(this, 1) on each recorded accounting. The magic 1 is the real risk: the add and the remove must agree, and nothing ties the number to a meaning.

I will give the locals descriptive names (enemy, entityBuffs, freezeEffectInstance, audioSource). I will also replace both literals with BuffType.SpeedFactor. A speed factor of 0f matches a freeze, so I believe that is what 1 maps to. I still need to check that the enum's underlying value is really 1 and that the parameter type accepts the enum, so that behaviour stays identical. Using the enum at both call sites keeps add and remove symmetric. Every other part of the flow stays as it is, including the null check, the 0.8 audio chance and the destroy timing. A test should confirm that a frozen enemy's speed factor is 0 while inside and is restored after the tween ends.